The village data file is checked for as "Dorf.car" but opened as "dorf.car" when Form3 reloads villages. That only works where file names ignore case. Villages should reload from the same file name everywhere, so that saving and reloading behaves the same on case-sensitive file systems.

Both Form3_Load and laden first check IO.File.Exists("Dorf.car"). After reading the count from edit.car, they set temp to "dorf.car" and open it with FileOpen in OpenMode.Random. On Windows the two spellings name one file. On a case-sensitive file system the existence check looks at one file and the random-access open probably creates or reads an empty "dorf.car". The village records then come back blank or missing. The Dorf class does the same thing, and its comment says case doesn't matter, so I'll fix that place too.

The simplest fix is to spell the name "Dorf.car" everywhere and update the comment in laden that names the file. Pulling the name into a shared constant would be tidier, but it touches more code for the same result. I still need to search the project for other lowercase uses of the name, including in writers. A test should save villages, reload them through laden on a case-sensitive file system, and check that the records match what was saved and that no separate lowercase file appears.